Several comments in the gaze pointer code point at other code by hard-coded line numbers, such as 282, 276, 256 and 374. Those numbers go stale as soon as the file is edited, and then they mislead readers. The comments should describe the same relationships without depending on line positions.

The comments around the cursor-move detection explain that a user move is found by comparing against m_LastCursorPos, the position stored at the end of the previous call. They also explain that the program's own jump does not count as a user move, because the position is stored after the gaze move. The comment about m_CursorWatch says no gaze move is applied while it runs, and the comment on bIsRunigScreenCalib says it is read once so the state block and a later early return agree. Each of these currently cites a line number, and those numbers will drift with any edit.

I'll keep the meaning of each comment and replace the numbers with relative wording such as "previous call", "after the gaze move" and "below". I'm choosing this over updating the numbers, because updated numbers would break again on the next edit. This is a comment-only change, so behavior stays the same and no test is needed. I'll leave the existing condition alone, including its mix of CurCusorPos.X and Cursor.Position.Y, since changing it is outside this task.